The export tasks call two setup and teardown helpers on the shared export base class, and those helpers have unreadable hash-like names. That makes every exporter's flow hard to follow and review. The helpers should carry descriptive names across the base class and all exporters, with no change in behaviour.

In this SVG exporter, the export method returns early in one case. Otherwise it calls __nf57e1109b3dcde20f59f4f17 before reading the SVG settings and building the SVGExporter, and it calls __n994380f3e7ac33432bdb7d85 after svgExporter.Run(true). The G-code, simple G-code and model exporters follow the same pattern around their writers. So the first helper probably prepares the output directory and the second finishes the export. I'm renaming them PrepareDirectory and FinishExport, and the overridden entry point becomes ExportJob. This is a pure rename, so call order and the early-return guards stay exactly as they are.

The definitions on ExportTaskBase have to be renamed along with every caller and override, so the other exporters change with this one. Any remaining references to the old names, including reflection or string lookups, still need a search. A regression test should check that a populated export still produces its output file. It should also check that the early-return paths call neither helper.